In a team session, a participant's loading screen loads the scenario the guide shared, but the scene's scenario synchronizer never starts following the guide afterward. The guide's value changes therefore don't reach the participant. The Explore state also never moves through loading, loaded and finished loading. Once the scene has loaded, the participant should follow the guide, and the state should reflect progress.

Today ContentSceneLoader fades the screen in OnScenarioLoadStarted and then loads the scene, reporting progress. Nothing tells the ExploreScenarioSynchronizer on the tagged provider object to initialize, so a team participant's scene never subscribes to the guide. The loader also never touches EchoExplore.state. I'll have the loader move the state to LOADING_SCENARIO when the load starts. Once the load finishes, it moves to LOADED_SCENARIO, initializes the provider's synchronizer (looking up inactive components too) only when the session type is TEAM, and ends on FINISHED_LOADING_SCENARIO. Putting this in the loader, not in each test, keeps the trigger tied to the real loading path.

Two tests need to drive the same team loading path: the existing M7 test and a new M5 test on the synchronizer. So I'm moving that setup into a shared helper in the test base, LoadGuidesScenario. It downloads addressable content for the current user and marks the session TEAM. If the test isn't already in a room, it creates an offline one, since the room properties need a room. Then it writes the shared load info and play mode and waits up to 5 seconds for the second scene. The M7 test keeps its own organisation-data download before calling the helper. The new test should pin that a guide event plus a scenario change reach the participant. The loader test should pin the exact three-state order.